Sharing a screenshot from the start screen (and likewise from the play screen's hint share) produces a bad image. The capture happens right in the click handler, in the middle of a frame, so the picture can be incomplete or blank. The share intent also announces the file as a JPEG, which probably does not match the file actually written. The shared image should show the fully drawn screen, and its declared type should match the real file format.

Right now the click handler plays the click sound and then calls CaptureAndShare directly. That method calls SaveScreenshot at once, then builds an ACTION_SEND intent with the file as EXTRA_STREAM, sets its type to "image/jpeg", and starts it from the current Unity activity. Because this all runs during input handling, the back buffer is not finished. Reading the screen at that point is not reliable, and Unity expects screen reads to wait until the frame is done. SaveScreenshot probably writes a PNG, which I still need to confirm, so the "image/jpeg" type is also likely wrong. Some receiving apps check that type.

The cleanest fix is to turn CaptureAndShare into an IEnumerator that first yields WaitForEndOfFrame and then does what it does today. The button handler then starts it with StartCoroutine. I am choosing this over reworking SaveScreenshot into a camera or render-texture capture: the intent-building code stays the same, and the change stays small. I will switch the type to "image/png". The same pattern exists in MyPlayScreenManager's ShareHintButtonOnClick, so that one gets the same treatment for consistency. The new coroutine type needs System.Collections to be imported.

One edge case to keep in mind: the click sound still plays before the capture, which now waits until the end of the frame. A rapid double tap could also start two coroutines, each sharing once. A test should check that nothing reads pixels during the click handler itself. After the frame ends, it should check that the intent carries the file URI, uses the png type, and is started on currentActivity.